The downloadable-resource base class and every resource type built on it use a `Prog_` prefix on their lifecycle hooks and on several private helpers. Some helpers use a `UniProg_` prefix instead. The prefixes carry no meaning and make the code harder to read and search. The hooks and helpers should have plain names across the base class and all its subclasses. Behaviour must not change.

The abstract base declares three hooks: `Prog_Init`, `Prog_ReInit` and `Prog_PostProcess`. An unfinished resource calls `Prog_Init`, is set to Downloading and subscribes `WaitForDownloadFinish` to `Main.updateDownloadEvent`. A finished resource calls only `Prog_ReInit`. When the downloader reports done, the handler unsubscribes and then calls `Prog_PostProcess`. I'm renaming these to `Init`, `ReInit` and `PostProcess` and leaving the control flow exactly as it is. That includes the quirk where a second call before completion subscribes twice, because that's outside a rename. The comment in `WaitForDownloadFinish` that refers to the Init override needs the new name. So does the animation resource comment that mentions `LoadAni`.

Since the hooks are abstract, every override has to be renamed together with the base, or the build breaks. That covers the texture, GameObject, scene, animation, Lua/text and the other resources. I'm also cleaning up the private helpers and public unload methods. `Prog_LoadTextureRes` and `UniProg_LoadTextRes` become `LoadTextureRes` and `LoadTextRes`. `Prog_Unload` and `UniProg_Unload` become `Unload`. The public `Unload` methods have external callers, so I still need to check every caller of the old names in the rest of the project. I also need to check that `Unload` doesn't clash with an existing member in any subclass. No new test is needed. A clean compile, plus a quick download and reload of each resource type, is enough to show the hooks still fire in the same order.